The operation-type values used across the app are scattered over several overlapping enums, some in resource/locale namespaces. In one place "all operations" is spelled TodasOperacoes; elsewhere, purchases are spelled COMPRA or Investimento. The consultation screen's default "all operations" filter, along with the Investir and RendaMais screens, should use one shared operation-type enum. That way the codes sent to the back end stay consistent.

Today this consultation view model builds its default FiltroConsulta from EnumTipoOperacao.TodasOperacoes, cast to int and stringified. It does so in two places: when navigating in fresh, after LimparUltimoFiltroConsulta and with CdTipoConsultaSelecionadoAtual set to Operacao, and when the query type changes. The using for PelviRen.Resource appears to exist only to reach that old definition. Other screens do the same job with different types, such as TipoOperacao.COMPRA in RendaMais and TipoOperacao.Investimento in Investir. I am consolidating on a single EnumTipoOperacao whose members are TODOS and INVESTIMENTO. The purchase/investment cases are qualified as Enums.EnumTipoOperacao elsewhere.

Here I only swap TodasOperacoes for TODOS and drop the unused PelviRen.Resource using. The sibling consultation view model loses the same using. The main risk is a numeric mismatch, because the filter sends the int value as a string. I still need to check that TODOS has the same underlying value TodasOperacoes had. If it does not, the default query silently changes meaning. A test should pin that the default filter on first navigation and on a type change carries the "all operations" code the back end expects.